A profile's Position is a direction enum, but the profile's XML reading and writing treat it like an object with its own ReadXml/WriteXml and a Nothing check. That does not work for an enum. Saved profiles should store the direction by its name and read it back, leaving it out when it is unknown.

In Profil's XML handling, the "Position" element currently creates a new Galnelio.Typ.Richtung and calls ReadXml on it. The writer guards with "Is Nothing = False" and calls Position.WriteXml. Richtung is an enum, so none of these members apply: an enum value is never Nothing and has no XML methods of its own. The simplest fit for an enum is its name as the element text. On read I take the element content, trim it, and parse it with [Enum].Parse into Richtung. On write I emit Position.ToString() as the text. I use Richtung.UNBEKANNT as the "not set" marker instead of the Nothing test.

A few edge cases need care. [Enum].Parse is case-sensitive as called here and throws on an unknown name, so a misspelled file fails loudly rather than being silently ignored. ReadElementContentAsString moves the reader past the end tag. I still need to check that the surrounding read loop does not advance the reader a second time and skip the next sibling. Because UNBEKANNT is never written, a profile read back without a Position element keeps whatever m_Position held before. Whether that default is UNBEKANNT still needs a look. A test should round-trip each named direction, confirm no element is written for UNBEKANNT, and check that padded text such as " LINKS " parses.